When a database is opened for one server while the offline database path still points at another, updating the schema changes the wrong file. The connected database stays out of date and keeps reporting that it needs an update. The update should apply to the database that is actually connected.

The update routine gathers the pending scripts and hands them to oldDef.RunUpdates with a connection string built from CurrentDataBasePath. That path is the offline database, so it can differ from what DataConnection.GlobalDataConnection is connected to. One way this happens is after TryLocalConnect to a second local database. The checks that decide whether an update is needed probably look at the connected database, while the scripts run against the offline file. The result is a mismatch that never resolves. I'll pass DataConnection.GlobalDataConnection.ConnectionString to RunUpdates so the target is whatever is connected. Keeping the string-built path and syncing CurrentDataBasePath on every connect would be the other way, but it would spread the fix across more places.

The test creates a second SQLite database with CreateNewSqliteDB("second") and connects to it with TryLocalConnect. It then calls UpdateDatabase and asserts that NeedsDatabaseUpdate is false. It deletes the file in a finally block so later tests aren't affected. Whether other callers rely on CurrentDataBasePath being the update target still needs a look.